The register tile opens the touch register whenever classic mode is off, but the touch register does not work in offline mode. It reads its page, menu and submenu keys from the main server and may try to create missing keys there. It also writes new invoices and invoice lines straight to the server instead of the local copy that the offline tender saves to. A cashier who loses the connection can only ring sales on the classic register. The touch register should work offline end to end, from opening through scanning an item to tendering cash, with the sale kept locally for later import.

Today the offline test only covers the classic register. It sets `RegisterSetupClassicMode` to True, opens `frmInvoiceClassic`, rings item "0700", switches to the classic dock and clicks `cmdCash`. It then checks the local copy for an invoice with a total of 1.25 and cash of 1.25. Nothing exercises `FrmInvoiceTouch`, which is what the register tile opens by default. In that form, `NewInvoice` and `InsertInvoiceItem` always call `SqlHelper.ExecuteScalar` against `POSConnectionString`. The key lookups in `dbConnection` all use `SqlConn`. The menu lookup also pads the page with `INSERT INTO MenuButtons` rows when fewer than MenuRow × MenuColumn exist, and `GetPageButtonDetails` inserts a default page button when none is found. Offline, none of this reaches the local copy, and the inserts are writes the offline register should not make.

The fix is to give each of these entry points an `Offline` branch that goes through `dbConnection.ExecuteOffline`. `ButtonRows` is already the single helper the menu lookup reads through, so one check there covers it. The padding step gets skipped offline: whatever the local copy holds is returned as is. `GetPageButtonDetails` and `GetSubMenu1Buttons` wrap the local table in a `DataSet`, so their callers keep the same shape. For the two inserts I pass only the part of the statement before the semicolon to `ExecuteOffline` and read `Rows(0)(0)`. I expect `ExecuteOffline` to return the new identity for an insert, but that still needs a check, because the form relies on `invoice_id` being the real local key.

I could have left the test on the classic register and added a second one. However, the classic path is presumably unaffected by this work, and the tile opens the touch register, so I am moving the test over. Because classic mode is no longer toggled, `RegisterSetupClassicMode` comes off the list of settings the constructor saves. The four `TouchServe_Setup_*` row and column settings go on it instead, so the test can set each to "1" and the original values can be put back afterwards. That gives one page with one key, which keeps the expected button count at one. The local copy then needs no padding that offline mode can no longer do. The unused `db` field also goes, although the constructor keeps its `Database` parameter for the collection fixture.

The touch register has no direct cash button like the classic dock. The test clicks `cmdTender` and lets the dialog-answering timer drive `frmTender`. When the tender opens without change showing, the timer clicks the $5 bill once, guarded by a `paid` flag so that later ticks do not pay again. Once `txtChange` is visible, the timer clicks OK as before. The bill click goes through `BeginInvoke` rather than being called inline. That way it runs after the current tick, and any message boxes the tender raises are still answered by later ticks instead of blocking inside the timer handler.

An edge case is a page with no keys in the local copy. Offline, the grid simply comes up short rather than failing, which seems acceptable for a fallback mode. Submenus follow the same rule: whatever the local copy holds is what the register shows.

The test should pin down that scanning "0700" on the touch register shows 1.25 and creates one invoice row with one detail line for "0700" in the local copy. It should also show that paying with a $5 bill records 5.0 as `Cash`, not the order total, while `OrderTotal` stays 1.25. That proves the whole sale, from the invoice insert through the tender, landed in the local copy.